The XML doc comments on the meta channel constants describe the wrong things. Handshake has a garbled note about client concurrency, and Bind and Unbind are said to tie a client session to a device. They should say what these channels actually do, so that IntelliSense and generated docs stop misleading users.

Right now the summary on Handshake reads "Account for clients concurrency. Indicates that are to establish a connection." That is broken English and doesn't say what the handshake does. It establishes the connection and hands the client its ID. The Bind and Unbind summaries talk about binding a client session to a device. As I understand the protocol, bind attaches records to a client and unbind detaches them, so the device wording is simply wrong. These are documentation-only fixes to the summaries. The constant values, such as "/meta/bind", stay exactly as they are, so wire behaviour doesn't change and no test needs to cover it.

The same confusion probably appears elsewhere. In the message class, the summary on the Binding property (a List<Record>) says it applies to subscribe or unsubscribe messages, and it should say bind or unbind. I'm updating that alongside these. Other comments that mention devices or subscriptions in the bind context still need a look.